The scroll bar tests are flaky on slow or loaded machines. The auto-repeat test pumps messages for fixed stretches of time. It then expects the position to still be 1 after 250 ms and to land between 3 and 8 after a further pump. A busy host delays timers, so those windows get missed and the test fails for no real fault. The tests should check only what the timer rules actually promise: the first repeat never comes sooner than 400 ms and the next never sooner than 60 ms after that. Separately, nothing checks that a system colour change renews the bar's page pattern, and it should.

Today the repeat test presses the mouse on the arrow at 193,8 and checks that the position becomes 1. It then pumps for a fixed 250 ms and asserts the position is still 1. After a further 380 ms of pumping it requires the position to be between 3 and 8. Every one of those checks assumes that timers fire close to on schedule. A Windows timer can only fire late, though, and on a loaded host it can be very late. So an upper bound on the count, or a lower count after a fixed wait, is exactly what fails.

I'll add a fixture helper, PumpUntil, that runs the message loop until a condition holds, with a 10-second ceiling, sleeping 5 ms between passes. It then asserts the condition, so a real hang still fails rather than passing quietly. The test starts a Stopwatch at the press, waits for position 2 and checks that at least 399 ms have passed, then waits for position 3 and checks for at least 458 ms. These are the 400 ms and 460 ms lower bounds, each less a millisecond per timer for the host clock's rounding. The in-range assertion goes. The release check keeps its fixed 200 ms pump, because there the claim is that nothing happens, and waiting longer only makes it stricter. The other test file gets a matching helper and uses it for mouse-leave tracking and the timer tick count, following the same reasoning.

I'm also adding an L3 check at the end of the hover test. It switches LookAndFeel.Kind to lfStandard, saves clBtnHighlight's RGB, and sets system colour index 20 to 0x00336699. It then invalidates the bar, processes messages, and expects that colour at pixel 50,4 or 51,4. Either pixel is accepted because the page pattern is a checkerboard, and I don't want to pin down its phase.

The edge case is the global system colour. It must be restored in a finally block, or a failed assertion would leave the whole desktop, and every later test, with the wrong highlight colour.